While the share-score popup is up on the race report, the report's own buttons, such as restart, must stay unclickable until the popup has fully gone, even after the popup's share button is pressed. Otherwise a click can reach the report beneath a popup still on screen.

The race report test already opens the share popup via showSharePopupButton and checks its title. It never checks whether the report's buttons stay blocked while the popup is shown. I suspect that clicking the popup's shareButton hands input back to the report at once, for example by re-enabling restartButton's collider. The popup is probably still animating out at that point, so for a few frames it is visible but no longer modal. The fix belongs in the popup or report code: input should come back only when the popup's hide has completed, not on the click itself.

The test should pin this sequence down. After the popup has settled (about 20 frames), restartButton.collider.enabled is false. It stays false straight after clicking shareButton. It is true about 15 frames later, once the popup is gone. The existing restart click that follows then also confirms the report is usable again.